The magic workshop's third icon is supposed to open the handbook window (page 114). It should show the list of jewels on the right and, on the left, the levels of whichever jewel is picked. Right now the scene registration for this part knows nothing about that window or its row prefabs. Opening the handbook therefore has nothing to instantiate, and the player cannot browse jewels or their levels. The handbook window should be registered with its two lists and their rows, so that it opens, fills both lists and lets a row be chosen by pointer.

Today this part registers the magic picker window, its row prefab with three clickable cells, and the title list. The handbook window is absent: wnd_MagicWorkShopHandBook has no inactive prefab, and neither do the rows its lists would spawn. When the workshop's third icon asks for it, the window, its DMListViews and their child paths are all missing. I'll add a Book name next to Choose, Row and Title in the shared constant line and wrap that line, since it is getting long.

I follow the same pattern the title list uses. The window gets two DMListViews. Right/jewelList has m_childPath Prefab/ui/magic/jewelItem and a UIPanel clipRange of 0,0,300,300. Left/Left has m_childPath Prefab/ui/magic/jewelLevelItem and clipRange 0,0,200,600. The clip range probably has to be set so the list lays out and culls its rows at all. The two row prefabs are registered by their short names, jewelItem and jewelLevelItem. Each gets DMListViewItem plus its own script, uiJewelItem or uiJewelLevelItem. I am assuming that short name is how the child path resolves, as it does for titleCell and the workshop cells. The magic cells use UIButtonMessage wiring with OnItemPress. The handbook rows, by contrast, probably select themselves through DMListViewItem when the pointer picks them, so I add no button messages. That assumption still needs a check against how uiJewelItem reacts to clicks.

Edge cases are a jewel with no levels, so the left list stays empty, and a long jewel list that must scroll within the clip. A test should go from the lobby into the magic workshop and click the third icon. It should then assert that jewelList has rows, set a row active, and check that the Left list fills with that jewel's levels.